The RL78 demo program has no way to work with the board's real-time clock. A user should be able to set the board's clock from the PC and read back the date and time. They should also be able to set an alarm for an hour and minute on chosen weekdays, and start or stop a periodic interrupt. The alarm and interrupt states should be visible and stay independent of each other. This behaviour needs tests against the board, like the existing flash tests, so regressions in the clock protocol are caught.

The test class already drives the board through itsBoard.Comms. The flash tests build a demo object, call it, and check either its state or the last line of the comms log through LastLogLine. I want the new RTCDemo covered the same way. RTCDemo writes its readings into the itstxtTime and itstxtDate text boxes that the form wires up. There is no form in the tests, so a small NewRTC helper gives it bare TextBox instances. I still need to check that the test file imports System.Windows.Forms and System.Globalization.

The first test syncs the PC time with SetTime and then asserts that GetTime returns true. The date has to match today in the invariant "yyyy/MM/dd" form. The time is parsed as hh:mm:ss and must lie between 1 second ahead of and 5 seconds behind the PC clock, which allows for the round trip. A run that straddles midnight could fail the date check, but that is rare enough to accept.

The second test pins the exact alarm frame for hour 7, minute 30 and day mask 0x22, which is "35 30 07 34 01". That catches any change in how the hour, minute or mask are encoded. It then walks the two states through GetTime. After setting the alarm, the alarm is on and the interrupt is off. After setting a OneMinute interrupt, both are on. StopAlarm turns only the alarm off, and DisableInterrupt turns the interrupt off too. This proves the two flags are decoded separately and that StopAlarm leaves the interrupt state alone.